In the tax item grid's cell validation, the check that row 10 must not exceed the absolute value of row 9 stores its result in a variable named `ttt`. The name says nothing about what the value is. It should be renamed so readers can follow the rule without decoding it, with no change in behaviour.

The validation takes `curv` as the row 9 value. That is the value being edited when the edited row index is 8; otherwise it is read from `dg.Rows[8]`. The check then computes `Math.Abs(curv) - tartvalue`, and a negative result cancels the edit with a message that row 10 must be ≤ row 9. The comment already explains the rule: −300 with 200 passes, while 400 gives −100 and is cancelled. The result, though, lands in `ttt`, which tells a reader nothing. Calling it `difference` matches the comment and the arithmetic.

This is a pure rename in one local scope, so the comparison stays `< 0`, and `e.Cancel` and the message text are unchanged. The same kind of cleanup is going into other files, such as `v401` becoming `hdfs` and `striuy` becoming `year`, so this fits that effort. No test has to change. An existing test, if there is one, should still show that 200 against −300 is accepted and 400 against −300 is cancelled.